The map window-state provider doesn't compile because its bare `Manager` references no longer resolve to the UI manager. Window open/close subscriptions and the `WindowOpened` and `HasActiveController` queries should point at the UI manager again, so map code can react to windows and the HUD as it did before.

The provider overrides `SubscribeOnWindowOpened` and `SubscribeOnWindowClosed`. It treats a HUD close as a window opening and a HUD open as a window closing. It also exposes `WindowOpened` and `HasActiveController`. All of these go through an unqualified `Manager`, and inside `Map.Providers` that name probably no longer binds to the UI manager. Many other GUI files are being moved at the same time to fully qualified accessors like `Game.State.AlliancesManager`, so the implicit shortcut is going away.

I'll qualify each call as `UI.Manager` to match how the other files reach the UI manager. I won't add a local alias or a `using` directive, since that would bring back the ambiguity. The semantics stay the same: the same four subscriptions, the same inverted HUD mapping, and the same two properties. A test should check that a HUD close fires the opened listener, that a HUD open fires the closed listener, and that `WindowOpened` reflects `HasWindowActiveController`.